The typed table wrapper for dbo.RequestStockHeader exposes only Id and InvGroupId. The table also carries CompanyCode, LocationId and EmployeeId. Because the model does not know about them, callers cannot reach those columns through typed accessors, the table mapping does not carry them, and they get no captions. Other receipt and receiving tables are being brought in line with their schemas at the same time. The RequestStockHeader model should expose and map CompanyCode, LocationId and EmployeeId the same way it already handles Id and InvGroupId, so code can filter and read request headers by company, location and employee.

Right now this class declares two cached DataColumn fields, mIdColumn and mInvGroupIdColumn. Each has a lazily initialised property that calls GetColumn with the column name and true, then caches the result. The table mapping targets dbo.RequestStockHeader with SourceColumnNames listing only "Id" and "InvGroupId", and it clears and re-adds exactly those two column mappings. InitColumnProperties sets captions for just those two columns. CompanyCode, LocationId and EmployeeId are therefore invisible to anything that goes through this model.

I'll follow the pattern the class already uses instead of inventing another one. I'll add a private field and a cached property per column, with the property calling GetColumn(name, true) like the existing ones. Each name also gets added to the quoted SourceColumnNames string, gets an identity column mapping, and gets a caption equal to its name. Keeping the order consistent across all three places matters, because the mapping string and the ColumnMappings collection have to agree. I'll also reuse the exact names CompanyCode, LocationId and EmployeeId, since sibling tables such as ReceiptStaff are getting the same names. Code that works across tables can then rely on one set of property names.

There are a few things to check. The quoting and trailing space in SourceColumnNames must stay intact, or the generated select may break. The real column names in the database need confirming, including their casing. I don't know exactly what GetColumn's second argument means, so it probably needs a look to be sure the new columns behave like the existing ones. A test should load a RequestStockHeader row and assert that the three new accessors return non-null columns with matching captions, and that their values round-trip through the mapping.